The rating curve tool's data table is harder to read than it should be. A method named as if it raises events actually wires up grid event handlers. The empty-cell check during import keeps a vaguely named string and a throwaway form variable in each of its three branches. Other places hold temporaries that are used only once. Import also runs the level and discharge values through a current-culture double conversion when it writes them into the grid. I want the names to say what the code does and the redundant steps gone. Import behaviour should stay the same apart from that conversion.

The data table class reads a spreadsheet row by row. For each row it takes readTime, readH and readQ from columns 0 to 2 and bumps the counter i. If any of them is null or empty, it builds a cell reference such as "A" plus i in a string called DES, assigns a new DataEmptyMessageForm to form1, shows it modally and returns false. The three branches differ only in the value they check and the column letter. DES says nothing about what it holds, and form1 exists only so ShowDialog can be called on it. I'll rename the string to cell and show the form directly on the new instance. The message, the column letters and the early return stay exactly as they are.

Further down, the same loop adds a grid row and writes readTime into cell 0. It writes Convert.ToDouble(readH, CurrentCulture) into cell 1 and the same conversion of readQ into cell 3. I'll store readH and readQ as read instead. This is the one spot that changes behaviour. The cells may now hold whatever type the reader produced, such as a string or a double, rather than a double that was always normalised. The grid's CellValueChanged handler and any code that later reads columns 1 and 3 still need a look to confirm they cope with a non-double value. It is worth checking whether the earlier try block in the same loop already validates these values. I shouldn't assume it does.

The constructor calls _RaiseEvent. That method raises nothing; it attaches _DataGridView_CellValueChanged, _DataGridView_RowHeaderMouseClick and the other handlers. I'll rename it _SubscribeEvents and update the single call site in the constructor. The method is private, so no other class should depend on the old name, though a quick search costs nothing. _CreateTextBoxColumn can return the object initializer directly instead of going through a local. The row-insert path copies row.Index into index only to pass it straight to Rows.Insert. Since EndEdit runs before that point and nothing in between touches the grid, using row.Index inline gives the same index.

The same tidy-up runs through the neighbouring files, and I'll keep them consistent. In QCalculate, the log of c gets an accurate name. HCalculate drops a pointless nullable round-trip. The period validators use isValid instead of flag. _ValidateTS becomes _TimeSeriesExists, because it checks whether a time series exists. The layout constant becomes _topClearance to sit beside _bottomClearance. A few single-use locals disappear. None of these should change results, apart from the grid-value type noted above.

For tests, I'd import a sheet with a blank cell in each of columns A, B and C in turn. Each case should show the message naming the right cell reference, and the import should return false. A complete sheet should fill the grid with the time in column 0, level in column 1 and discharge in column 3. A test should also pin down what type those cells now hold, and check that editing one still fires the value-changed handling. Inserting a row above a selected row should place it at the same index as before. A constructed table should still respond to row-header clicks, which shows the handlers are still attached after the rename.